The main form's top-level menu fields still carry designer default names like menuItem1, menuItem2 and menuItem5, even though they are the "친구" (friend) menu, the "메뉴" (main) menu and the "상태설정" (status setting) submenu. Anyone reading the code that rebuilds the menu bar or wires up click handlers has to trace each field back to its Text to know what it is. These three items should have descriptive names that match the rest of the menu fields, such as chatMenu and exitMenu. Menu text, order and behaviour must stay exactly as they are.

The form declares a MainMenu, mainMenu1, with two top-level items and a set of submenus. Most submenu fields already have meaningful names: chatMenu, memoMenu, smsMenu, logoutMenu, exitMenu, changeNickMenu, and the statusOmenu through statusXmenu family. Three fields are exceptions. menuItem1 holds the friend actions and has Text "친구". menuItem2 is the general "메뉴" entry. menuItem5 is the "상태설정" submenu that holds the six status items. These names are not only used in InitializeComponent. The branch that puts friendPanel back on screen also re-adds menuItem1 and menuItem2 to mainMenu1, and at that point there is no Text nearby to say what they are.

I'll rename them to friendMenu, menuMenu and statusMenu, following the existing "<purpose>Menu" pattern. menuMenu reads awkwardly, but it mirrors the item's own label "메뉴" and keeps the suffix convention. Something like mainMenu would be confusing next to mainMenu1. The click handler wired to the friend menu, menuItem1_Click, becomes friendMenu_Click so its name follows its item. Its body is empty, so renaming it changes nothing at runtime.

The rename has to be consistent in every place these fields appear in this file: the field declarations, the constructor calls in InitializeComponent, the designer comment headers, the MenuItems.Add calls that build the hierarchy, the Text assignments, the Click hookup, and the two Add calls in the panel-switching branch. I'm leaving menuItem3, menuItem6 and menuItem11 alone for now. They sit inside the friend and main menus as entries whose purpose isn't clear from their uses in this file (they may be separators), so I'd rather not guess names for them in this pass.

The main risk is a stale reference elsewhere. A designer resx, another partial class, or code in a different part of the project could still mention menuItem1, menuItem2, menuItem5 or menuItem1_Click. Nothing else changes with this file, so those references probably don't exist, but I should still search the project before building. A miss would show up as a compile error, not a silent behaviour change, because these are private fields and a private method. The order of Add calls stays the same, so the friend menu still comes before the main menu on the bar. The status submenu stays first under the main menu, and the sub-items keep their order.

A parallel change would be to keep the old fields and add new aliases, but that leaves two names for one object and gains nothing. A straight rename is the right scope. I'm also not reworking the menu construction or the code that re-adds items in the panel branch, even though that code duplicates InitializeComponent. That is a separate concern.

For verification, the build must succeed, which confirms no reference was missed. A quick check of the running form should show the "친구" and "메뉴" entries in the same order, the "상태설정" submenu with its six status entries, and the menu bar restored correctly after switching back to friendPanel. If there is any UI test harness, it should assert that mainMenu1 has exactly the two top-level items with those texts after both initial setup and the panel switch. Clicking the friend menu should still do nothing visible, since its handler is empty.